Two comments in the weapon scroll code carry a leftover issue-tracker reference, "#1-2006-148", and trailing whitespace after the Japanese note. They should read as plain explanations of the code. Behaviour must stay exactly as it is.

In two places where nowPos differs from tarPos, the code checks whether the SpringPanel on _weaponScrollPanel is disabled and, if so, plays sound cue 9107. Each of these blocks starts with the comment "指定された距離まで移動する間だけ" followed by "#1-2006-148" and a trailing space. The comment itself still explains the intent, which is that the sound plays only while moving to the given distance. The ticket number adds nothing a reader can act on here, and the trailing space is noise.

The fix is to keep the Japanese sentence and drop the reference and the trailing whitespace in both spots, so the two copies stay identical. I am not touching the surrounding logic, the SpringPanel check or the sePlayCue call. Because this affects only comments, there is nothing for a test to pin down. A clean compile and no change in behaviour are enough.